The fixed-asset accelerated-depreciation detail model (固定资产加速折旧优惠明细) uses English names for the class and its properties. The database table and its columns use pinyin abbreviations such as BXH, LC, HC and ZCYZ. Every other model in this layer is being brought in line with the table and column naming, and the data access code maps rows by column name. So this model should expose the same names as its table and columns. Its behaviour must not change, including the defaults for amount fields and spare fields.

Today the model is called FixedAssetFundDetailRecord. It exposes RowSerial, LineNo, RowCode, ItemName, AssetValue, DepreciationAmount, LawfulFixedAssetAmount, TaxDeductibleAmount, TaxDeductionAmount and Spare1 to Spare3. The backing fields already carry the column abbreviations: _bxh, _lc, _hc, _xm, _zcyz, _zzzjje, _azssgdjsdybzjje, _xsjszjyhjsdzjje, _xsjszjyhje and _by1 to _by3. The Chinese doc comments describe each column. So the mismatch is only at the public surface. The data access class I am writing for this table selects BXH, LC, HC, XM, ZCYZ, ZZZJJE, AZSSGDJSDYBZJJE, XSJSZJYHJSDZJJE, NSTJJE, XSJSZJYHJE and BY1 to BY3 from TS_SD_YJA_GDZCJSZJYHMXB. It assigns each column to a model property of the same name. That code will not compile against the English names.

I rename the class to TS_SD_YJA_GDZCJSZJYHMXB and each property to the column its field already mirrors. This follows the other models, where BranchTaxAllocationRecord and DeemedCollectionSchedule are being renamed the same way. I could keep the English names and write the mapping by hand in the data access layer. But that puts a translation table in every accessor. It also breaks the one-to-one column mapping the generated-style accessors rely on. The row between XSJSZJYHJSDZJJE and XSJSZJYHJE backs the NSTJJE column. I still need to check that its property is already named NSTJJE, since the accessor assigns model.NSTJJE.

Behaviour has to stay identical. Only identifiers change. The field initialisers stay as they are, for example _zzzjje = 0, and the constructor comment still says amounts start at 0. The spare strings still start null. The getters and setters stay plain passthroughs. The class keeps [Serializable]. Binary serialization keys on field names, which I leave alone. Any XML or JSON serialization of this model keys on property names, though, so its output changes. I still need to look at whether anything persists or exchanges this type that way. The data access class has the same simple name as the model and lives in Pelbevio.eTax.TaxService.DataAccess. References inside it must qualify the model as Model.TS_SD_YJA_GDZCJSZJYHMXB to avoid ambiguity, as it already does.

Every caller that uses the old class or property names has to move to the new ones. That probably includes UI or service code that builds or reads these rows. I need to search the solution for FixedAssetFundDetailRecord and for each old property name before building. AssetValue and LineNo are generic enough to also appear on unrelated types, so I check each hit rather than replacing blindly.

A test should build a DataRow with every selected column populated and pass it through DataRowToModel. It should then assert that each property holds the matching value, which pins the name-to-column correspondence. A second case should leave columns empty. It should assert that properties with initialisers, such as ZZZJJE starting at 0, keep their defaults and that BY1 to BY3 stay null. That covers the parse-skipping branches and the default values.